The identity document page, like other v2 pages, builds its API clients with an unqualified AccessTokenProvider. That name is probably ambiguous now or resolves to the wrong provider. The page should always use the v2 token provider, so its requests carry the right token and the project builds cleanly.

Right now IdentityDocumentPage creates a TouristDocumentAPI and a CrudAPI. Each gets its own new AccessTokenProvider, the current locale, and App.RestSharpUnauthorizedAction. The bare AccessTokenProvider name is resolved through the file's using directives. If more than one type with that name is in scope, probably one under TaxRefund_TouristApp.Services and one under its v2 namespace, the compiler either reports an ambiguity or silently binds to whichever is imported. I want the v2 provider to be explicit.

I could add a using alias, or route construction through a shared helper like the CreateApi method the new refund-method view model uses. I'll write the fully qualified TaxRefund_TouristApp.Services.v2.AccessTokenProvider at each call site instead. That matches how InboxMessage and VoucherDetailsPage are being updated, and it keeps the page self-contained. The two clients keep separate provider instances and the same unauthorized action. I still need to check other pages for remaining unqualified uses. A test should confirm the page constructs, that both clients send the v2 token, and that a 401 still reaches RestSharpUnauthorizedAction.